Two methods in the Document namespace declare locals that are never used: `s`, `text` and a freshly built `DataSet` in the first, and `num` in the grid handler. They trigger compiler warnings and mislead readers. The unused declarations should go, with behaviour left exactly as it is.

In the first method, the try block declares `num`, `s`, `err`, `text`, `errMsg` and a new `DataSet dataSet`, and then builds a `Nucleus_GateWay.cDocument`. I believe only `num`, `err`, `errMsg` and `DocObj` are used after that. `s`, `text` and `dataSet` look dead. The `DataSet` also allocates an object on every call for nothing. In the second method, which declares `gridView`, `dataRow`, `wBSPublicTools`, `sErr` and `error`, the `int num = 0` seems to be unused as well.

Before deleting anything, I still need to search each method body to confirm the names are never read, assigned, or passed by ref. Otherwise removing them breaks compilation. I am keeping `num = -1` in the first method, since it is probably used below. This is a pure cleanup with no change in behaviour. A successful build is the check, and existing tests should pass unchanged.